When a heal pops up as floating text, its colour tints every other UI text on screen, for example the soldier count, rather than only its own label. Also, a magic shovel sent by the other side should face the opposite way from ours. The tests should pin both down so neither regresses.

At present FloatingText's Start sets the colour on the Text component's material. UI text usually shares one default material, so every label takes on that colour. Update then overwrites the colour with white, so the floating text loses its own tint anyway. The fix elsewhere sets the Text's own colour and keeps that colour while only the alpha fades. Here I extend the heal test. After the hurler's health rises, it asserts that a FloatingText exists, so the heal really produced one. It also asserts that txt_SoldierCount's material colour is still Color.white, which is exactly what the old code would break.

For the shovel, I have the AI side activate one too: set Ai.NetworkactiveRelics to "2", then call CallCmd_ActivateItem(0). I sort the shovels by faction and assert that the second one's localScale.x is the negation of the first's. That pins the mirror without assuming any particular scale. The shovel-facing code itself probably needs a look, so that a flip cannot toggle twice. The fort's slot mirroring now uses Mathf.Abs for the same reason.